The Crystal Reports bridge code is full of casts that do nothing. Values are cast to the type they already have. A table taken from a dictionary entry whose value is already typed as a table gets cast to Table. Integer literals get cast to int. Arguments get cast to object just to pass them along. These casts add noise, make readers wonder whether a conversion is really happening, and set off analyzer warnings. I want them cleaned out of the report source handling, the layout parameter code and the virtual printer format translation. Behaviour must stay exactly the same.

In this file, several methods loop over `this.AllTables` as `KeyValuePair<ReportDocument, Table>` entries and pull out the table with `(Table)tblEntry.Value`. Because the pair's value type is already `Table`, the cast does no work at runtime and checks nothing extra at compile time. It reads like a leftover from a time when the collection was untyped, and it makes a reader stop to ask whether some other type could turn up. The same pattern shows up in every loop that inspects `tbl.LogOnInfo.ConnectionInfo.Attributes`. Those loops handle the XML source check, the supported database check, and the IMCE and HDB ODBC driver detection, plus the later loop about the Java engine.

The fix is to take the value directly, `Table tbl = tblEntry.Value;`. I could also switch to `var` or deconstruct the pair. But keeping the explicit `Table` declaration keeps each loop looking as it does now and changes as little as possible. Going further, for example by looping over `AllTables.Values` directly, would change the loop headers, so I'm not doing it as part of this cleanup.

The other files get the same treatment. In `TranslateFormat`, `(int)1` and the other bit masks are already int literals, so `rawFormat & 1` means exactly the same thing. The `(object)` casts on `AddLayoutParameter` arguments are redundant if that parameter is declared as `object`. I still need to check its signature and any overloads. If a strongly typed overload exists, dropping the cast could send `folioNum` or `folioPref` to a different method. That check is the one real edge case here. Otherwise the boxing simply happens implicitly, as before.

No logic, conditions or data flow change, so I'm not adding new tests. The existing report-loading paths, XML, database, IMCE and HDB ODBC, should behave identically. A build with no new warnings and the current test suite passing is the check that matters. If the folio and external parameters have any coverage, it should confirm that the same layout parameters, with the same names and values, still get set.